When the app runs elevated, any program it starts for the user inherits its administrator token. Those programs then behave differently from ones started from the desktop: they can't take drag-and-drop from normal windows, they write settings under a different context, and the user gets an elevated process they never asked for. Programs started on the user's behalf should run exactly as if the user had started them from Explorer, with Explorer's normal rights. If Explorer isn't running, the user should get a clear message asking them to open Explorer and try again, not a silent elevated launch.

This class already builds command lines for child processes. The helper just above quotes each argument and doubles trailing backslashes before the closing quote, so that "C:\dir\" survives parsing. That part works. The trouble is what happens next. A start from this process uses this process's token, and when the app is elevated the child is elevated too. Neither Process.Start nor UseShellExecute changes that, because both still create the process under our own token.

The obvious alternatives are heavier. One is to duplicate Explorer's token and call CreateProcessWithTokenW, which needs privileges and a lot of P/Invoke plumbing. Another is to go through a scheduled task or runas /trustlevel, and both behave unevenly across Windows versions. The cleaner route is to ask Explorer to do the launch itself. I create ShellWindows and call FindWindowSW for the desktop: location 0 (CSIDL_DESKTOP), kind 8 (SWC_DESKTOP), option 1 so that I get back an IDispatch. From there I query the top-level browser service to get IShellBrowser and take its active shell view. Calling GetItemObject with SVGIO_BACKGROUND gives me the folder view object, and that object's Application is the Shell object living inside Explorer. Its ShellExecute creates the process inside Explorer, so the process gets Explorer's token. I pass the path, the arguments, the directory of the path as the working directory, an empty verb and show mode 1.

The interop is mostly vtable bookkeeping. IShellWindows is dual, so the runtime covers IDispatch, and I need eight placeholder slots ahead of FindWindowSW. IShellBrowser and IShellView each need twelve placeholders: the two IOleWindow methods plus ten of their own before QueryActiveShellView and GetItemObject. I'll declare private copies of IServiceProvider and the rest inside a nested static class, so nothing leaks out of the class or clashes with System.IServiceProvider. Calling through dynamic for view.Application.ShellExecute saves me from declaring the Shell automation interfaces.

Edge cases. With Explorer not running, or a replacement shell, FindWindowSW returns null. I throw InvalidOperationException with a Chinese message telling the user to open Explorer and retry, and I deliberately don't fall back to an elevated start. The caller gets no process handle, so any caller that waits on the child or reads its exit code can't use this path; the call sites still need a look to decide which launches go through it. Path.GetDirectoryName returns an empty string for a bare file name, which ShellExecute should accept. The arguments string still comes from the existing quoting helper unchanged. The COM calls probably need an STA thread, so callers on worker threads are worth checking.

Testing this in the self-test run is awkward, because it depends on a live desktop. A manual check from an elevated instance should confirm three things: the launched program is not elevated, quoted arguments containing spaces and trailing backslashes arrive intact, and the working directory is the program's folder. With Explorer stopped, the launch should show the message instead of starting anything.